In the encryption key editing grid, once a key data cell has been flagged as invalid, editing that same cell again skips the length check, so a wrong-length value can get through. Separately, clicking the keyset save link crashes when fewer than seven keysets exist. Both should behave safely.

In the cell validation path, the key data column only has its trimmed value checked against m_OwnerEncryptionKey.GetKeyDataLength() when m_CellInError differs from currentCell. That means after a cell is marked in error, later edits to the same cell skip the length comparison, and a still-invalid value may be accepted. The simplest fix is to check every time the column index matches DataGridViewColumnKeyData.Index. m_CellInError is probably still used elsewhere to manage the error state, so I leave it alone. I still need to confirm that checking again cannot cause a validation loop.

In linkLabel2_Click, the handler casts bindingSourceKeyset.List to a DataView and reads dvKeysets[6] directly, which throws when the view holds fewer than seven rows. If Count is below 7, I return early, and no keyset is built or saved. Tests should cover a view with six rows (nothing happens), one with seven, and re-editing an errored key cell with a bad length, which must still be rejected.